When an array wrapper is assigned a slice of itself, the result is wrong. A negative step reverses the whole array, and any other step leaves it unchanged. This happens whatever start, step and length are given. Self slice assignment should behave like assignment from any other sequence, and partial or strided slices should come out right.

Right now, when `list == other`, the setter ignores start and length. If step is negative it calls `Array.Reverse(list)`. Otherwise it writes each element onto itself. Either way it returns 1 straight away. The reasoning is that enumerating the array while writing into it would read values that are already overwritten. That is true, but the shortcut only gives the right answer when the slice covers the whole array. Something like a[1:3] = a, or a strided slice, comes out wrong.

My fix is to keep the aliasing guard and drop the special-case outcome. When the source is the array itself, I set `other` to `list.Clone()`. Then the `else if` becomes a plain `if`, so the normal enumerator path handles the copy, including its length checks and its return values. The same fix is being made in the sibling array and list wrappers, using `new List<T>(list)` for lists. Tests should cover self-assignment with a negative step on a partial slice, a positive step that is not 1, and a length mismatch that should now fail the way it does for a foreign source.